Trace calls that pass format arguments, such as Trace.TraceInformation with a format string and values, do not reach the UI's logging channel the way plain-message calls do. Those messages should be formatted and forwarded like every other trace message, so that no log entries are lost.

The LoggingTraceListener overrides the TraceEvent overload that takes a single message string. It works out a log type and sends a Logging command through IPC.GetInstance. The overload that takes a format string and a params array is not overridden. Calls such as Trace.TraceInformation(format, args) probably go through that base implementation, which builds its own header and may write through Write/WriteLine, and so they skip the IPC path. The simplest fix is to override that overload and delegate to the existing message overload. Then type mapping and sending stay in one place, and I avoid copying the logic.

I format with CultureInfo.InvariantCulture so that numbers and dates in logs do not depend on the user's locale. When args is null I pass the format through unchanged, because string.Format would throw there. A format string with unmatched braces would still throw a FormatException. That probably needs a look later. A test should check that a formatted call reaches the IPC sender with the expanded text, and that null args pass the raw format through.